Three problems in the laundry invoice form. Printing an invoice more than once seems to pile up or duplicate report data instead of showing only the current invoice. The barcode/row action crashes when the grid has no selected row. After the mismatch warning dialog closes, the customer name, mobile, code and invoice id stay filled, so the next action uses stale values. Typing anything non-numeric into the number search box throws an error. Each print should show just the current invoice, each action should start fresh, and a bad search entry should simply leave the list unchanged.

In the print routine, the first block inside the try builds the report's tables, starting with Table_1 from Laundry_Factor filtered by FactorID. Nothing at that point empties TableInfo first. It is probably a field that lives across calls, so each print likely adds to whatever the last one left behind, which fits the duplicated report output. Clearing TableInfo as the first step in the try, before Table_1 is built, means every print starts from nothing. I still need to check that no code between prints expects TableInfo to keep earlier content.

In the barcode action, StrNumMobile, StrName, StrCode and txtR_Id_Factor.Text are each taken from GridFactorRiz.CurrentRow when they are still empty. When the grid is empty or nothing is selected, CurrentRow is null and the first Cells lookup throws. I could return early when CurrentRow is null, but a scan may already have filled all four values, and then the row is not needed at all. So I only guard each read with a CurrentRow null check and leave values filled by a scan untouched. If there is no row and no scan value, a field stays empty. What follows has to cope with that, and I need to confirm it does.

The comment says all four values are cleared at the end so the next action starts fresh. The branch that shows Frmg, with picAlarm and btnOk visible, never clears them. After the dialog closes they keep their values, and the next scan or row click skips the fill because the fields are no longer empty. I reset txtR_Id_Factor.Text, StrName, StrNumMobile and StrCode to empty right after Frmg.ShowDialog() returns, which gives that branch the same behaviour the comment describes. I should confirm the else branch really clears them too.

The search builder calls Convert.ToInt32 on txtSearchNum.Text twice and throws on text that is not a number. The comment already admits this. I parse once with int.TryParse into searchNum. If the box is not empty and parsing fails, I return before any query runs, so the grid keeps what it had. That matches the wanted "leave the list as it is" better than quietly dropping the number filter and running the name filter alone. A valid number goes into both the FactorNumber and the CustomerCode comparison, the same as before. Values outside the int range also fail the parse now and take the same return path.

Tests should cover these cases. Printing the same invoice twice gives identical report data. Running the row action on an empty grid does not throw. After the warning dialog closes, the next action reads fresh row values. Entering letters or an out-of-range number in the search box causes no exception and leaves the grid unchanged, while a valid number still matches on invoice number or customer code.